The methods that push a work group edit or addition from the server (IzmenenGFromServer, DobavitGFromServer) return nothing. A caller cannot get back the synchronized WorkGroup, so it cannot act on it afterward, for example by opening the related holidays screen. Callers also always have to pass an employee, even when none applies. After an edit, the in-memory G_O list keeps the caller's object instead of the fresh server record.

Today both methods are plain async Tasks. Inside IzmenenGFromServer, when the matching group is found in AppGlobals.G_O, the slot is overwritten with itemG, the object the caller passed in. The method has already fetched ZaprosGForIdG from the server, so the global list ends up holding the stale local copy instead. I want both methods to return ZaprosGForIdG as Task<WorkGroup>. I also want the G_O slot set to that same server object, so the list and what the caller receives agree. EditS becomes optional with a null default, so callers that only deal with a group need not invent an employee. I still need to check that the code paths touching EditS handle null.

The edge case is the return value. ZaprosGForIdG has to be in scope at the method's end, and it may stay null or unset if the server request fails. Callers must check the result before using it, for instance before looking up a WorkGroupKey. Existing callers that just await the Task still compile. A test should confirm that after an edit, G_O holds the server-returned object and that the method returns that same instance.